The editor toolbar test is too shallow to catch real regressions. It types two letters on one line and only checks that undo changes the text somehow. Nothing checks that a block comment over several lines undoes and redoes as one step. Nothing checks that the keyboard undo and redo shortcuts agree with the toolbar buttons, or that paste and cut can each be undone. The uncomment check also selects an exact character range rather than the whole text, as a user would. These behaviours need to be pinned down.

Today the toolbar test types "ab", presses the undo button and asserts only that the text is no longer "ab". That passes whether undo removed one character or everything. Redo is then checked against the same trivial text. Select-all is checked on a two-character line, and copy, paste and cut run on that single line. None of this touches multi-line text, the comment button, keyboard shortcuts, or undoing clipboard edits. The comment test further down uncomments with an exact selection of 13 characters, which matches the commented span precisely and is not how a user would usually select.

I want the test to use two lines, "ab\ncd". Select-all should then span 5 characters, which assumes the typed newline is a single character. The comment button must wrap the text in one block comment. One undo must restore the plain text exactly, and redo must bring the comment back, so the comment counts as a single undo step. After that, two Ctrl+Z presses should first drop the comment and then the last typed "d". Ctrl+Y should put the "d" back. That shows typing undoes character by character, and the shortcuts share the same history as the buttons. Copy then selects "ab" explicitly and pastes it at the end. A cut of the first character is followed by two undo-button presses, which must return to "ab\ncd", so paste and cut are each one step.

In the comment test I switch to SelectAll before Ctrl+U. That whole-text selection also covers the second, uncommented line, and the expected result stays "SELECT 1;\nSELECT 2;". Uncommenting should therefore probably tolerate a selection wider than the comment itself. Whether the editor code already behaves this way still needs a check when the tests run.